The frame-style page hardcodes 6 in three places as the list index where image frames begin. This is the split between standard and image frames in UpdateChartFromPage and in the enable logic for the colour button. If the standard entries change, those spots can fall out of step. The split should be defined once so that frame mapping and button state always agree.

Today the literal 6 does three jobs. In UpdateChartFromPage, index 0 sets FrameType.None. An index below 6 is cast to PredefinedStandardFrame and applied through StandardFrame.SetPredefinedFrameStyle. Any other index has 6 subtracted, is cast to PredefinedImageFrame, and goes to ImageFrame. FrameStyleListBox_SelectedIndexChanged uses the same "< 6" test to decide whether colorButton is enabled. The comments already point out that both methods must share the split. Nothing in the code enforces it, so changing one literal and missing another would mismatch the list index and the enum value, or enable the colour button for the wrong entries.

I'll replace all three uses with one named value, FirstImageFrameIndex, defined somewhere in this class, probably as a const. Pulling the count from the PredefinedStandardFrame enum is another option, but it would depend on the enum's layout, which I don't want to assume. Behaviour should stay identical. A test should check three things: index 5 applies a standard frame and disables the colour button, index 6 maps to image frame 0 and enables it, and index 16 maps to image frame 10. I should also update the comments that still say 6 so they refer to the constant instead.